The 3DS loading code is hard to read and maintain. Chunk lookups are written inconsistently: some places pass raw hex literals such as 0x4110 and 0x4140, and others wrap the named chunk constants in redundant casts. Throwaway temporaries clutter the face loop and the bounding-box loop. The parser's recursive method is misspelled, and its indentation parameter is misspelled too. I want every chunk reference to use the named constant directly and the noise removed. Behaviour must stay exactly as it is: same vertices, indices, texture coordinates and bounds for every file.

Right now `cls3DSObjectNodeToFlatObject` looks up its four chunks through `node4000.getChildbyChunkTypeRecursive`. Each call casts the constant explicitly, as in `(UInt16)_3DSConstants.OBJECT_VERTICES`, and does the same for `OBJECT_FACES`, `OBJECT_MAPPINGCOORDINATES` and `OBJECT_MESH_MATRIX`. The search itself is fine. The constructor returns early when vertices or faces are missing, mapping coordinates are optional, and the mesh matrix is applied only when present. The problem is purely one of readability. Other places that look up the same chunks, and the node classes' `chunktype` guards, use bare literals like 0x4110 and 0x4160 instead. A reader has to map hex numbers to meanings in one place and work out why a cast is there in another.

I'll make the named constants the single way to refer to these chunk types. In this file that means passing `_3DSConstants.OBJECT_VERTICES` and the others straight to `getChildbyChunkTypeRecursive`. Before I drop the casts, I need to confirm that the constants convert implicitly to the method's parameter type. If they are declared with the matching type, or as constant ints whose values fit, the compiler accepts them without a cast. If they were enum members, removing the cast would not compile. I still need to check how `_3DSConstants` declares them, and that answer decides whether a type adjustment there is part of this work. I'd rather fix the declaration once than keep casting at every call site.

While I'm in the face loop, I'll stop binding `vA`, `vB`, `tca` and `tcb` only to call `.Vector3()` or `.Vector2()` on them on the next line. I'll index and convert in one expression, the way corner C is already written. All three corners then read the same, and the indexing by `indexA`, `indexB` and `indexC` doesn't change. The bounds loop copies `iteratevertex` into `v` for no reason, so I'll iterate as `v` directly. The min/max comparisons and the initial seeding from `vertices4[0]` stay as they are, and so does the early return when `vertices4.Count()` is zero or less.

The same cleanup has to go through the related code. The exporter's lookups for 0x4110, 0x4120, 0x4140 and 0x4160 switch to the constants. So do the `chunktype` guards in `cls3DSNode4110VertexList`, `cls3DSNode4120FaceList`, `cls3DSNode4140VertexMappingCoordinates` and `cls3DSNode4160MeshMatrix`, and the parser's face-list branch. In the parser I'll rename `InverstigateChunk` and `InverstigateChunkSubNodes` to `InvestigateChunk` and `InvestigateChunkSubNodes`, and `identation` to `indentation`. I'll also rename `vertexcount` to `facecount` in the 0x4120 branch, because it holds a face count. A few `(long)` and `(uint)` casts on values that already widen implicitly can go as well. I need to update every caller of the renamed parser methods, and probably nothing outside the parser calls them.

The main risk is an accidental behaviour change. Inlining has to keep the same index for each corner. It is easy to mix up A, B and C, or the vertex list with the texture-coordinate list. Dropping a cast must not silently pick a different overload of `getChildbyChunkTypeRecursive`, if one exists. I should check for that too. The texture-coordinate indexing still assumes the mapping list runs parallel to the vertex list, and I'm not changing that.

For tests, I'd load a known 3DS file and compare the flattened result before and after: same `vertices4` positions and texture coordinates in the same order, the same indices, and the same min/max bounds. One case should have no mapping-coordinate chunk and check that every corner gets (0,0). Another should have no vertex or face chunk and check that the object stays empty. The parser's debug dump should also come out identical, since only identifiers change there.